Bounding boxes for Path-based shapes in the book designer are computed too small. Only the first figure of a path's geometry is measured, and cubic Bézier segments are skipped entirely. Shapes with several figures or cubic curves therefore get a box that misses part of what is drawn, which affects selection and layout. The box should cover every figure and every curve segment, including cubic ones. Like the quadratic case, it may be somewhat larger than the visible curve because control points are included.

Right now, when the element is a System.Windows.Shapes.Path, the code casts its Data to PathGeometry and takes collection[0] as the only figure. It seeds the min/max from that figure's StartPoint. It then walks its segments, handling line segments and quadratic segments. For quadratics it includes both Point1 and Point2. Every other segment type contributes nothing. Any geometry with more than one figure loses the rest, and a BezierSegment is silently skipped, so the resulting Rect can cut through the drawn shape.

I'll wrap the existing per-figure logic in a foreach over pg.Figures. I'll add a branch for BezierSegment that feeds Point1, Point2 and Point3 into GetMinMaxXY. That keeps the existing control-point approximation rather than computing exact curve extrema. It matches how quadratics are already treated and stays cheap. The over-estimate is acceptable for a bounding box. The min/max accumulators stay outside the loop so all figures merge into one box. The type checks keep the existing exact GetType() comparison style. The accumulators are still seeded at 9999 and 0, so coordinates beyond that range still won't measure correctly, as the existing comment notes. The code also still assumes Data is a PathGeometry, as before.

Edge cases: an empty Figures collection now leaves the seeds untouched, so the Rect is computed from minX 9999 and maxX 0, giving a negative width. WPF's Rect constructor probably throws on that, and the old code would have thrown on collection[0] anyway, so it's worth a look. A test should check a two-figure path where the second figure extends the box. It should also check a path with a cubic segment whose control points lie outside the endpoints, expecting them inside the box.